Four of the custom analytics events are sent with no parameters: clearing all quests, player death, player revive, and black market purchases. Each handler builds a dictionary with player level, play time, quest info or item index, but the event reaches the analytics service empty. Those events should carry their data, so the dashboards can break them down by player state.

In Send_PlayerDie, Send_PlayerRevive, Send_Purchase and the clear-all-quests sender, the code fills a local dictionary named data. It holds keys such as player_level, total_play_time, quest_level and item_index. Then it calls AnalyticsEvent.Custom with null as the parameter argument. So the dictionary is built and thrown away, and each event arrives with no parameters. The fix is to pass data in place of null in those four calls. I keep the event names as they are, including the misspelled "puchase_blackmarket". Renaming it would split the history of an event that already exists in analytics.

I'll check the other Send_ methods for the same null-argument slip. I'll also check that each dictionary's values are types the analytics API accepts. A test should buy something at the black market and check that the logged puchase_blackmarket event includes player_level, total_play_time and item_index. Player die, player revive and clear-all-quests events should be checked the same way.